The arrays-synchronization states overlap and are named inconsistently, so the program editor's context menu and drawing can disagree about whether inputs are synchronized or manually marked. I want one clear set of states (synchronized, manually marked, desynchronized, unknown) used consistently, so the "Mark/Unmark Arrays as Synchronized" item shows correctly.

The context-menu code decides two things from `arraySync.Problem.SynchronizationState`. First, whether to offer the mark item at all: today it does so when `arraySync` is null, or when `Problem` is non-null and the state is not `AlreadySynchronized`. Second, whether the label says "Mark" or "Unmark": it shows "Unmark" only when the state equals `MarkedManually`. Elsewhere the analysis produces separate values for a manual mark whose attributes differ (`ManualSynchronizedButContainsDifferentAttr`) and for a mark with no attribute found (`MarkedAsSynchronizedButNoAttrFound`). The drawing code also treats `NotApplicable` separately. So a manually marked pair probably hits a value the menu does not recognise and still gets offered "Mark". I am collapsing the enum to `Synchronized`, `ManuallyMarkedAsSynchronized`, `Desynchronized` and `Unknown` instead of adding more comparisons here. The producer, the drawing code and this menu then all agree on one set of states.

Here I only retarget the two comparisons. The null case keeps `doMark` true, as the comment says, and the item is disabled in that case. Other users of the old enum values still need a look. A test should check three things. A manually marked problem yields "Unmark Arrays as Synchronized". A desynchronized one yields "Mark". A `Synchronized` state takes no mark path in the first branch.